In the script editor, if a user closes one of the three docked tabs ("Candidates", "Program List" or "Program Editor") with its close button, Reset Window Layout does not bring it back. The tab is gone for the rest of the session. Reset can also fail outright once a page is missing. Reset Window Layout should always restore all three tabs to the default arrangement, and editing should keep working normally afterwards.

Closing a tab through the pane's close button goes through the bay's close path. As far as I can tell, that path disposes the tab page by default, so the field holding that page is left pointing at a dead control. Then `clearPanes` runs during reset. It reads `autoHideWindowTabPage4.Parent` to find the pane for page 1, and likewise for page 3. It also dereferences each parent with no null check. A closed page has no parent, so reset probably throws or removes the wrong page. The three pages are fixed parts of the layout and are never recreated. I therefore want to keep them alive instead of rebuilding them. I'll handle `BeforeCloseTabPageAll` on `autoHideWindowBay1` and set every entry of `e.DisposePages` to false, so closing only detaches the page.

`clearPanes` then has to cope with a detached page. Each page should look up its own `Parent` rather than page 4's. It should skip the removal when the parent is null, and it should remove a pane from the bay only when that pane exists and is not `MainPane`. The test needs to close each tab in turn using the pane's private `_buttonClose` via reflection, and check that the tab disappears. After each reset, the per-pane tab layout should match exactly the layout captured after an initial reset. Finally, the test should check that inserting a Loop before End still produces "Loop", "End Loop", "End". That proves the editor page survived being closed and reattached.